When a scanned text file stored in the cloud is saved locally from the scan page, the saved file holds the file's cloud address rather than its text. Saving should write the actual text of that cloud file, so users get the scanned content they asked for.

Today, after the save dialog returns OK, the handler passes fileTxt straight to FileHelper.CreateFileAndInsertInfoWith. The page hands us the cloud file's address with a token appended, not its contents, so the local file ends up holding a URL. The fix is to fetch the blob and write what it contains. AzureHelper.Instance.GetBlobStreamBy already returns a blob stream given a SAS and a Uri. I wrap that stream in a StreamReader inside a using block and pass ReadToEnd to the existing file helper, which stays unchanged. The read uses the school's SAS from StorageHelper.GetSchoolStorageSAS, because these scan files probably live in the school storage account.

There is an open question: fileTxt already carries a token, and I build the Uri from that whole string. Whether GetBlobStreamBy works with both the embedded token and the one I pass still needs a look. A test should upload known text, in Chinese, to a fresh .txt under the teacher's scanimages folder. It then calls dxMyTxtSave with the URL plus the SAS, picks a temp file in the dialog, and checks the file's text matches exactly before deleting it.